Collection indices throughout the model code are written as bare integers cast to CollectionIndex, such as 116, 117, 213, 114, 200, 85, 87 and 398. The same number has to appear in several places: the collection metadata, the expression property descriptor, and the calls that load children from XML. Comments even warn that these places must stay in step by hand. Nobody can tell from a number which collection it means, and a typo compiles without complaint. The indices should read as named collections, so that matching uses are obvious and a wrong one stands out.

Right now ReferenceTableRecords builds HeaderRowCollectionMetadata with (CollectionIndex)116 and DataRowCollectionMetadata with (CollectionIndex)117. InnerLoadChildren then calls loader.LoadChildren with those same literals. Line Count uses (CollectionIndex)213 twice, once in LineCountCollectionMetadata and once as the index argument of LineCountPropertyDescriptor. The load path for Line Count already goes through LineCountPropertyDescriptor.CollectionIndex, so that one stays consistent. The header and data rows, though, are tied together only because two literal numbers happen to match. The comments above these lines exist to protect that match.

The underlying problem is that CollectionIndex is used as an opaque number. The same pattern shows up in If (114 for Branches, 200 for Condition), in WebServiceMethod (85 and 87 for input and output parameters) and in AttachEmailContent (398 for Metadata). AttachEmailContent compares against 398 in AcceptsKindInCollection and TryGetChildCollection, and passes it to Match.SkipProperty. Each site depends on the author remembering the number.

I want CollectionIndex to carry named members and every cast literal replaced by the matching name: HeaderRow, DataRow, LineCount, Branches, Condition, InputParameters, OutputParameters and Metadata. Each name must equal exactly the integer it replaces, because serialized models and the loader route children by that value.

An alternative the code itself suggests is to reach the header and data rows through HeaderRowCollectionMetadata's index inside InnerLoadChildren, the way Line Count goes through its descriptor. That would remove the duplication in this one file. It would not help If, WebServiceMethod or AttachEmailContent, and the numbers would still be meaningless wherever they first appear. Named members fix every site at once and keep the shape of the code, so the change stays small.

Several points need care. A name such as Condition or Metadata is probably shared by many types. Each name must therefore stand for one value across the model, and every use of, say, 200 must really mean the condition slot. If two different collections share a number under different meanings, I need one name that fits both, or aliases with the same value. I also have to check whether an enum declaration for CollectionIndex already exists or has to grow, since values not yet named elsewhere may still be cast. While editing I leave the comments that mention 116, 117, 213 and 398 as they are. Rewording them can come later, once the names make them redundant.

Beyond the files here, other model classes probably use the same cast pattern and should get the same treatment, through the code generator if one produces them. A test should assert that each named member equals its old integer, for example that HeaderRow is 116 and LineCount is 213. It should also load a stored ReferenceTableRecords with header rows, data rows and a Line Count expression, and check that each child lands in the right collection. Round-tripping an If and an AttachEmailContent through load and merge would confirm that the Condition and Metadata lookups still resolve.